In the level selection screen, the current level is highlighted only in the first episode. In later episodes the selection lands on the wrong level or on none. The marker should always sit on the level the player is actually on, whichever episode they are in.

The loop runs over one episode's `_LevelData` and sets `IsSelected` when the index `i` equals `CurrentLevel - 1`. `CurrentLevel` looks like a global level number counted across all episodes, while `i` starts at zero inside each episode. The two only agree when the episode's `LevelToUnlockEpisode` is 0, which is probably just the first episode. For later episodes, the index compared against is too large by that offset. So the wrong level gets the flag, or no level at all if the value passes `_LevelData.Length`.

My fix is to subtract `_EpisodeInfo._EpisodeData[EpisodeNum].LevelToUnlockEpisode` inside the comparison, so both sides count within the episode. I am assuming `LevelToUnlockEpisode` equals the number of levels in all earlier episodes combined. I still need to confirm that against the episode data, and look for other places that index `_LevelData` with `CurrentLevel` directly, since they would have the same bug. A test should check that the first level of episode two is selected when `CurrentLevel` is that episode's offset plus one, and that nothing is selected when `CurrentLevel` falls in a different episode.